The template and script editors have several rough edges. Removing an item and saving leaves it in the plop. A failed download shows its error and then throws out of the button handler. The import and export dialogs do not filter multi-extension types properly. Imported files stay locked after reading. "Export all" writes the last saved text rather than what is in the editor. An empty new item is listed without its usual brackets. Each editor should instead reflect what the user sees and did: removals persist, errors appear once, and exports match the editor.

Today cmdRemove in both editors drops the item from ItemList and from the working list (tL for templates, sL for scripts) but never marks the editor dirty. The save routine only walks the working list and pushes each entry into OwnerPlop.Templates or OwnerPlop.Scripts. A removed item therefore never leaves the plop. Worse, since nothing is dirty, there may be no save at all. I want the removal to set Dirty. Before copying into the plop, the save should delete every plop entry whose Id is no longer in the working list, walking backwards so RemoveAt does not skip anything. I could instead remove from the plop directly inside the remove handler, but that would bypass the editor's save and cancel flow. Cancel must still keep the item.

cmdDownload_Click calls DownloadSelected, which shows its own error box and then rethrows. With no handler around it, the exception escapes the click. Callers outside the button may still want that rethrow, so I leave DownloadSelected alone. I only swallow the exception in the click handler, with a comment saying the user has already been told.

The file dialog filters join extensions with a comma, as in *.vbs,*.js and *.htm,*.html. Windows expects a semicolon there, so those entries match nothing useful. The StreamReader used when importing a single file is never closed, which leaves the file locked until the object is collected. I will close it right after ReadToEnd.

ItemList_SelectedIndexChanged looks up the text to show by using ItemList.SelectedItem.ToString() as the key. Empty items are displayed as "[id]", so that lookup misses them. It also throws if nothing is selected. I will key on CurrentTemplate or CurrentScript and their Id, guarded against null. When a template or script is appended to the list, the display name should carry brackets when both Value and SourceFile are empty. The old code added the bare Id and then tried to select the bracketed form, which probably did not match. Exporting all items to a .templates or .scripts file serialises tL or sL directly, so unsaved edits in the open item are lost. I will call ItemList_SelectedIndexChanged(null, null) first to flush the editor into the list, which mirrors what cmdSave_Click does.

Edge cases to keep in mind. An editor opened and closed without changes must not strip anything from the plop. The reverse loop compares by Id, so entries the editor never listed would be deleted. I believe the editor loads every plop entry, but that needs a check. Removing a locked script such as ShowArticleUI should still be refused, and the existing test already covers that.

The tests should pin down the following. For templates, a plop template created with content, then removed and saved, is gone from plop.Templates; the save raises two prompts, both answered No. For scripts, a second plop script, "Custom", is removed and saved and becomes null in plop.Scripts. A download against an unreachable Url shows its message box or boxes and adds nothing to D.Errors. Importing a .templates or .scripts file leaves no message box open and, for templates, lists the imported id. Typing into an item and then exporting all produces XML whose matching node holds the typed text. In the script editor, pasting while the clipboard holds an image must not add an error. I expect that path goes through the selection handler, but it still needs a look.